A comparison rule such as "date occurs after" breaks when the member it sits on is empty, for example a nullable shipped date that has not been set yet. Such an entity should validate instead of throwing, because an empty optional date has nothing to compare.

At present IsValid casts the incoming value straight to IComparable and calls CompareTo against the other member's value, fetched through GetMemberValue. An empty nullable boxes to null, so the cast gives a null reference and the CompareTo call throws, which aborts validation of the whole entity. The outcome is then decided by comparing the sign of the result with _expectedSign, or by accepting zero when _allowEqual is set.

The fix is to return true early when value is null, so a missing value counts as passing. Whether a value must be present is the job of a separate required rule. This guard covers only this member's own value. A null other member still goes into CompareTo and probably needs a later look. The doc comment should state that null passes. A test should pin this down: an entity with Ordered set to today and Shipped left null validates as true.